In the DraroDex external-service dialog, the New button in the alarm table does not become usable once the service's description arrives. After New, the editor's name field on screen still shows stale text. Both problems stay hidden because the existing test drives the view models directly. The test should work the real controls, so that it catches what a user would actually see.

Right now the test waits on `TableViewModel.CreateCommand.CanExecute`, runs `CreateCommand` and sets `EditorViewModel.Name`. It then calls `ApplyCommand` directly, all on the view models. That passes even if the dialog never shows New, or never reflects the editor's reset fields. In the service view model, the `finally` after data is received only calls its own `Update()`. The table's New depends on `IsDataReceived`, so the table also needs `TableViewModel.Update()` there. In the editor, the reset after selecting an item writes fields such as `_alarmType` directly, past their setters. That means the bound controls are never notified. I will add `NotifyProperties(false)` after `Update()` there.

With those fixes in place, I am rewriting the test to go through the UI. It finds the `_new` button in the dialog, waits until it is `Visible`, and clicks it with `PerformClick`. It still checks that `AlarmTypes` holds exactly FaceMatching, RegisteredPlate and UnregisteredPlate. Then it takes the `GarvanexTextBox` named `_name`, uses its `TextEdit`, asserts the text is empty after New, and types "Resident plate". It sets `AlarmType` through the view model and clicks `_apply`. Finally it asserts `IsChanged` and that `ApplyChanges(true)` succeeds. The empty-name assertion is what pins the notify fix.